When an earlier enemy kills the hero during the enemy turn, the enemies that come after it in the turn order take no action and are never marked as finished. The enemy turn should still close out cleanly, leaving no enemy with stale action state afterwards.

The loop over NpcList has three cases. It calls NpcBehaviour only for spawned, unstunned NPCs while ArePlayersAlive() holds. It calls RefreshState for spawned, stunned ones. Anything else falls through untouched. So once the hero dies partway through the loop, every later spawned, unstunned NPC gets nothing. canAction is never set for those NPCs. I think CheckForAllEnemiesCompletedAction then waits on them, or leaves their flags in a state that never resets. Either way the turn cannot close properly.

The fix is a third branch. Any spawned NPC that reaches it, which can only be an unstunned NPC after the hero is dead, gets canAction = true so it counts as done without acting. Unspawned NPCs stay skipped, and stunned NPCs still only refresh, whether or not the hero is alive. I'll update the comment to match. The test should have two melee enemies next to a one-HP hero. After NpcTurn the hero should have 0 health, neither enemy should still have canAction set, and the player should not be able to move.